The app's brand color and typefaces are read from several different holders: AppConstants, AppData, Utils and GlobalClass. Every screen should take its color and fonts from one shared source. That way the look stays consistent and a rebrand touches a single place.

In this fragment, the right menu icon is tinted with Color.ParseColor(AppConstants.Color). Other screens read the same values from elsewhere. The title, version text and favorites in the menu activity use AppConstants.Color, AppConstants.Bold and AppConstants.Medium. The cancellations view uses AppData.Bold and AppData.Medium. The match base view uses Utils.Color and Utils.Medium. The feed fragment uses GlobalClass.Color and GlobalClass.Medium. Having several sources for the same styling invites drift, so I'm moving every caller to a single SybeDex holder for Color, Bold, Medium and IsUniversal.

Here that is a one-word swap inside the SetColorFilter call. The SrcAtop mode and the surrounding lookups stay as they are. Some constants stay where they are, such as AppConstants.SETTINGSID. I still need to check that SybeDex.Color parses as a valid color string, because ParseColor throws on bad input. I also need to confirm that the name resolves to the class and not to the namespace of the same name. A useful check is that the tinted icons and refresh spinners show the same color on every screen.